The combat tests keep their own private reflection helper, `Wire`, that finds a serialized UnityEvent by field name and attaches persistent listeners to it. The scene-building code already does the same job through its own private helper, which takes one listener per call. The result is two copies of the same lookup-and-attach code in two places, and the two can drift apart. I want one shared way to wire persistent listeners by event name that both the scene setup and the combat tests use, able to attach several listeners in one call.

In the combat tests, `Wire` reads a non-public instance field by name from the owner, casts it to `UnityEngine.Events.UnityEvent`, and calls `AddPersistentListener` once for each (target, method) tuple it is given. The Scenes class has a private `Listen` that does the same reflection but takes a single target and method per call. That is why its arrow setup calls it three times, twice on `m_onPooledInstanceFreed` alone. The two helpers differ only in signature.

I could make the tests call the old single-listener `Listen` many times. But the tests wire two listeners onto restored and freed in one line each, and the params-tuple shape reads better at those call sites. So I'm keeping the tuple-array shape from `Wire` and moving it into Scenes as a public `Listen` with a short doc comment. The arrow setup switches to tuple syntax, and its two freed listeners go into one call. The order stays flight first, then status, so the persistent listeners are registered in the same order as before.

In CombatTests, every `Wire(...)` becomes `Scenes.Listen(...)` and the private `Wire` goes away. The call sites are the launcher builder (fired, restored, freed, and the conditional `m_onCollided` → `Expire` when `expireOnHit`), the AS_Bullet `OnRelease` hookup passed through `addToPrefab`, and the dragon fireball's `m_onFired`. The arguments don't change, so behaviour should be identical. One thing to watch is that `Scenes` resolves from the test class. It's a `public static partial class`, and the tests already call `Scenes.Set`, so that should be fine. Any other callers of the old four-argument `Listen` elsewhere in the partial class still need checking, because that overload no longer exists.

The helper has the same edge cases as before. If the field name is wrong, or the field isn't a plain `UnityEvent`, the lookup fails with a null reference or an invalid cast, and that's acceptable for test scaffolding. No new tests are needed. The existing projectile, AS_Bullet camera-detection and dragon fireball tests already show whether the listeners fire, and the arrow scene setup exercises the combined freed call.